The sudoku solver's candidate-count checks are written in terms of the cell-state constants FORBIDDEN and POSSIBLE, for example a count of POSSIBLE meaning "one candidate" and POSSIBLE * 9 meaning "all nine candidates". These only work because FORBIDDEN happens to be 0 and POSSIBLE happens to be 1, and comments have to explain the double meaning. The checks should state the candidate counts they mean (0, 1, 2, 9) directly. The solver's behaviour must stay the same, and the code should keep working if the cell-state encoding ever changes.

Today CountEqualToPossible and PossibleCountInCell return how many candidates a cell has, but several callers pass state markers as if they were numbers. StatusCheck flags OVERDEFINED when cells have a count equal to FORBIDDEN and reports SOLVED when 81 cells have a count equal to POSSIBLE. Eval counts unique cells by comparing against POSSIBLE while using a plain 2 for doubles. The uniqueness search tests PossibleCountInCell against POSSIBLE * 9 to find an open cell. Each of these is correct only because FORBIDDEN is 0 and POSSIBLE is 1, and the comments exist mainly to excuse that coincidence.

I'll write the literal counts at each of those call sites: 0 for no candidates, 1 for decided, 9 for fully open. That also makes Eval consistent with its existing use of 2. I could add named count constants instead, but the numbers are plain sudoku facts and read clearly next to "unique", "double" and the 81-cell total, so a new name would add indirection without much gain. The comments that explain the FORBIDDEN/POSSIBLE overloading become untrue and go, leaving the StatusCheck summary that says what each status means.

With the current values of 0 and 1 the behaviour is unchanged, so any test only needs to confirm that nothing regressed. StatusCheck should return OVERDEFINED for a grid with an emptied cell and SOLVED for a complete grid. Eval's unique and double counts should match a hand count, and the uniqueness routine should still try alternatives only in cells with all nine candidates. Other callers that pass POSSIBLE or FORBIDDEN as a count probably exist elsewhere and still need a look.